Across the Strategic Planner facade, the code calls .ToString() on values that are already strings: InnerXml, OuterXml, navigator Value, StackTrace and the FiscalYear string passed to int.Parse. This is noise that static analysis flags, and it makes readers wonder whether a conversion is really happening. The wanted outcome is the same behaviour with these pointless calls gone, so the code reads plainly and the warnings clear.

In this file the duration-type lookup returns durationnav.InnerXml.ToString(). The fiscal-year handling parses FiscalYear.ToString() in three places: once when the previous-FY flag is "Yes" and one year is subtracted, and twice when quarter or month arithmetic rolls past 12 into the next fiscal year. InnerXml is already a string. FiscalYear is passed straight to int.Parse and later gets a string assigned to it, so it is a string too. Calling ToString() on a string returns the same instance and adds nothing, so I drop it. The InnerXml comment about escaped characters still holds, because escaping comes from InnerXml itself. I keep the change purely cosmetic rather than, say, switching to int.TryParse, because that would change what happens on bad input, and that is a separate decision.

One edge case is worth naming. If FiscalYear or InnerXml were null, x.ToString() would throw NullReferenceException. Without it, int.Parse(null) throws ArgumentNullException and a null InnerXml would be returned as is. InnerXml on a node that exists is probably never null, and FiscalYear was null-dereferenced before, so this likely doesn't matter in practice, but the exception type could differ. The same cleanup belongs in the sibling facade files where the pattern appears: InnerXml, OuterXml, StackTrace, DataXML and navigator Value. Existing tests for the fiscal-year rollover and the duration-type lookup should pass unchanged.